The sensor driver loses or garbles data. A frame that arrives split across two reads is dropped, and a payload byte of 0x41 breaks a frame. The averaging rate only repeats one frame instead of averaging real ones. Readings below the lowest spline knot make Sensor_Read fail. Sample rates of 10–15 are rejected. "COM1" can match a "(COM10)" device. A bad info reply still reports a successful initialize. Stop leaves the port open if the write fails. Readings should be complete and correct, averaging should mean something, and ports should be released reliably.

Today AddReadValues splits the hex text of each read on "41" and keeps only the pieces that end in "42". A frame cut at the end of the buffer fails that test and is thrown away, and the next read starts mid-frame, so its tail is lost too. A data byte of 0x41 splits a good frame into pieces that fail the token-count check. I want to match a whole frame by its shape: "41", then exactly seven data bytes, then "42". A data byte of 0x41 then stays inside the frame. Whatever follows the last complete match goes into strPartialFrame, and Sensor_Read puts that text in front of the next buffer. If nothing matches, the whole text is carried forward. The pattern expects uppercase hex with a space after each byte, which I believe is what ByteToHex produces. I should confirm that before relying on it.

The averaging loop calls AvgTempPressure iAvgRate times on the same row and then divides by iAvgRate. That only returns the single frame with some rounding, so the rate setting does nothing useful. I will collect frames in avgFrames, keeping them across reads, and produce one sample only once iAvgRate frames are in. Pressure and temperature are still divided by the rate. The timestamp becomes the sum of the frame intervals, because one sample now spans all of its frames. A rate of zero still takes each frame alone. With a negative rate, the count check never holds back a frame, so each frame is summed alone and, probably, left undivided. Sensor_Config has to clear avgFrames and strPartialFrame along with the local lists, so stale pieces do not leak into a new configuration.

In the compensation, Where(x => x < value).Max() throws when no knot lies below the value, and the whole batch ends with status 12. I will fall back to the first knot with DefaultIfEmpty, so segment 0 covers those low values. The TCShape selection gets the same fallback. I am choosing this over clamping the value, because it keeps the segment formula intact.

CreateConfigCommand reads the hex digits of the rate as decimal text. Rates 10–15 become "A"–"F", Convert.ToInt16 throws, and Sensor_Config returns 11. Formatting the rate with ToString("X2") writes it directly as two hex digits. Rates of 256 and above still produce three digits, and the comment will say so.

Port selection uses a plain substring test, so "COM1" matches a caption that contains "(COM10)". Requiring the bracketed name, as in "(COM10)", fixes that. The existing code also creates a new SerialPort before checking IsOpen, so the check is always false and an earlier open port is orphaned. The close has to come first. In the stop routine, Dispose and Close move into a finally block, so the port is released even when writing the stop byte throws. The status still stays 11 in that case. In Sensor_Initialize, an exception after Status reaches 0 can only come from the info reply, for example the FormatException from HexToFloatConverter when the reply length is not 416. Without that reply there is no calibration, so I will turn that case into 1, which also closes the port. The sibling sensor drivers need the same framing, averaging and port fixes, and that work is happening alongside this.

Tests should cover these cases:
- A frame split across two reads yields exactly one sample.
- A frame with a 0x41 data byte parses correctly.
- iAvgRate of 3 over five frames gives one sample and carries two frames forward.
- The timestamp equals the sum of the intervals.
- A value below every knot uses segment 0.
- Rate 10 encodes as "0A".
- "COM1" does not select "(COM10)".
- Stop closes the port when the write throws.
- A malformed info reply makes Sensor_Initialize return 1.